Private messages sent to a player over chat are never acted on by the chat manager. Events for connect, disconnect, channel subscription and player join or leave are all handled, but direct messages are not. I want incoming private messages to reach the game so they can be shown or processed.

In the wiring method, ChatManager first unsubscribes and then resubscribes its static raisers to the _chatClient events: Connected, Disconnected, SubscribedToChannel, PlayerJoinedChannel and PlayerLeftChannel. Nothing listens to ReceivedPrivateMessage, so private messages arrive at the client and are dropped. The fix is to hook a handler, HandleReceivedPrivateMessage, into that same block. I follow the existing pattern of removing with -= before adding with +=, so running the wiring more than once never attaches the handler twice and never delivers a message twice.

The handler itself lives in this class but outside the block I'm editing. Its parameters have to match the ReceivedPrivateMessage delegate on the chat client, and both of those still need checking. I also need to decide how it passes the message onward, probably by raising a static event the way the other Raise* methods do.

A test should confirm that one incoming private message reaches subscribers exactly once, including after the wiring runs a second time.